When a delta comparison finds no differences, the report list cannot read the entry count from the written delta file. That file holds only a short trailer, so the count comes back null. A delta with no differences should show a count of zero, the same as any other report.

When the report list reads counts, getEntryCountFromFile seeks to the tail of the file. It sets stream.Position to the file length minus sizeToRead, and the comment gives that as 50 bytes. For a delta with no differences, the file written by writeDeltaResult is only the trailer line, so it is shorter than that. The position goes negative, an exception is thrown, and the result is null. I'll clamp the position at zero so a short file is read whole. The tail logic looks for the last line break, which it finds after turning "\r\n" into "###". A file read from the start has no break before its first line, so I'll prepend one in that case. I'll also strip the byte order mark. I'll decode only the bytes actually read, not the whole buffer.

In the existing no-difference test, after the result is checked, I'll call writeDeltaResult with EXEC_FLAG_MAN. Then I'll read the file back through getEntryCountFromFile from the DeltaSame result folder and assert that getAmount is zero.